Comments in the order maturity calculator form and its text tables still refer to the form's partial files by number (for example FrmOrderMaturityCalculator.2.cs or .7.cs). Those numbers no longer match the files, which now have descriptive names. The comments should name the real files so that readers can find the code they point to.

The partial class of FrmOrderMaturityCalculator is split across several files. This one carries a section comment, "// FrmOrderMaturityCalculator.2.cs", above the aliases _displayList, _bs and dgvMaturity. The summary of the save method p() also says a stored calculation "is updated in place (FrmOrderMaturityCalculator.7.cs)". The partial files now have descriptive names, so .2 is RowsAndSuggestions and .7 is CreditAndSave. The comments should use those names. They cause no compile error, but the numbered names now lead nowhere.

This is a comment-only edit and does not change behaviour, so there is nothing for a test to pin down beyond the build still passing. The same stale references are in the text tables. The Properties resource summary names .2, which becomes RowsAndSuggestions. The Labels table names .5, which becomes Loading. The sp Resources table names .6, which becomes SavedCalculation. FrmInvoiceSettlementPanel.7 stays as it is, so I am not renaming that form here. I still need to search for any other comment that mentions a numbered FrmOrderMaturityCalculator file.